When a pending file's name already exists in processed, the processor logs the copy error but still deletes the pending file, so its data is lost. Files whose copy fails should stay in pending so they can be dealt with later.

Right now each pending file is copied into processedDir with File.Copy. When the destination name already exists, the IOException is caught and its message is written to the console. The deletion loop then runs over the whole files array regardless. The upshot is that a collision destroys the only copy of the new data, and the old processed file stays where it was. Deletion already waits until every file has been processed, so the least disruptive fix is to take the failed file out of the list that loop walks. Inside the catch I filter files with Array.FindAll to drop fullFileName. This leaves the existing structure as it is. I should check that fullFileName matches the form of the entries in files, or the filter will quietly remove nothing.

Both comments should say the file now stays in pending. The existing test that expects pending to be empty has to flip. It should check three things: the single file left in pending is b.csv with its new content, processed/b.csv still says "old", and a.csv is still moved. It should also check that the error message naming b.csv is still printed.